When a template that is itself numbered, such as TCopy_01, is copied more than once, the copies do not get increasing numbers. The second copy ends up with the same name as the first, so copies collide instead of each getting its own file. Each copy should get the next free suffix after the last underscore: TCopy_01_02, then TCopy_01_03, and so on. Users can then keep several copies of the same template side by side. Also, the rename/copy dialog should be released once the user closes it, instead of being left for cleanup later.

The numbering loop scans the report schema folder. For each file whose name contains strKey, it splits the name on '_' and reads strArr[1], minus ".repx", as the number, keeping the largest in intMax. That works for plain names like TCopy_02.repx. But when the key is already a numbered name such as TCopy_01, every matching file still yields its second segment. TCopy_01.repx gives 1, and TCopy_01_02.repx also gives 01. So intMax never moves past 1 and each new copy is probably named TCopy_01_02 again. The comment even says only the text between the first and second underscore is read.

The fix is to read the segment after the last underscore instead: strArr[strArr.Length - 1]. For TCopy_01.repx that is still 01, so the first copy becomes _02. For TCopy_01_02.repx it is 02, so the next copy becomes _03. Names with a single underscore behave as before, because the last segment is then the second one. I am keeping the existing Length > 1 guard. A non-numeric tail probably converts to 0 through ConvertToInt and does not raise the maximum. The Contains match on the key stays loose. I am not changing that here, but it may deserve a look later. I will also update the comment so it describes the new rule and gives the _01_02 / _01_03 example.

Separately, the dialog method creates an OperatForm and shows it modally but never disposes it. I will wrap it in a using block. The early return when no row is selected and both dialog-result returns then all dispose the form. TemplateName is still updated only on OK.

The test should focus the TCopy_01 row and copy it twice. It should assert that the new FileName cells are TCopy_01_02.repx and TCopy_01_03.repx, in that order.